Tapping the share button on the end-of-game dialog twice quickly launches the Android share sheet twice. Further shares should wait until the app regains focus after the first sheet closes. In the editor, sharing should not call Android APIs at all, because they are unavailable there.

The share button probably calls straight into AndroidJavaObject to build an intent and call startActivity on every click. Nothing remembers that a share sheet is already open, so a double tap opens two. The test expects startActivity once after two clicks, and again only after OnApplicationFocus(true) and a frame. I plan to keep an "is sharing" flag on the player controller. The flag is set when the intent goes out and cleared when focus returns. I prefer this to a time-based debounce because the user can keep the sheet open for any length of time.

When Application.isEditor is true, the share handler must return before it touches Android classes. The test sets isEditor after the focus reset, clicks, and expects the startActivity count to stay at two. The stub Application.isEditor and the AndroidJavaObject.calls recorder probably need to support this test. I should check that.